The utility types used across the effects, IO, 2DA and UI code are still called by TORMEREN-prefixed names, such as the resource reference, the tint set and the events collection. These names are unclear and do not match the OEI naming that the code is meant to use. The resource reference should be available under the OEI name, with the same behaviour, and every caller should use it. Callers include the SEF model, resource entries, the 2DA cache, the MDB loader and the resource picker UI. This keeps the codebase consistent.

Today the SEF model keeps its tint in a TORMERENTintSet. When it reads from XML, it resolves the Skeleton and SEFToPlayOnModel strings by building Utils.TORMERENResRef objects. It then passes these to ResourceManager.Instance.GetEntry together with the GR2 and SEF resource types. The same resref type is spread through ResourceEntry (the field, the property, the serialization constructor, the rename handler and SafeResRef) and through ResourceEntryCollection.Contains. The 2DA cache's Flush/Get, the MDB part lookup and the image and textbox resource lookups use it too.

I am adding OEIResRef in DaltaVex.Utils as its own class, with the ResRefChangedHandler delegate and the ValueChanged event. Its Value setter turns null into an empty string and fires the event only when the value really changes. Equality ignores case, with a matching hash. Load and Save handle both forms: a one-byte length prefix, or a zero-padded record of MaxLength 32 (or OldMaxLength 16). Then I switch every caller to this type. A rename across the whole project is cleaner than a type alias, which would leave two names alive.

In the SEF model I also change the tint field and property to OEITintSet, and ResourceEntryCollection now derives from OEICollectionWithEvents. Those types need to exist under the new names too. I still need to check that they do. The XML reading logic itself does not change: a missing tint colour still loads as White.

One edge case is ResourceEntry's serialization. It reads m_cResRef back with typeof(OEIResRef), so data saved under the old type name may fail to deserialize. That needs a look. Tests should pin down three things. First, case-insensitive equality and hashing. Second, a Save/Load round trip in each format, including names cut at the record size. Third, that ValueChanged fires only on a real change.